The input device monitor talks to libudev through a dispatcher whose method names do not say what they do. A call that reads a sysfs attribute is named as if it read a tag, the list "next" step reads as "get parent", and the monitor's open call reads as a path lookup. Nobody can check the enumeration or hotplug code against the libudev documentation without a mapping table. I want every call site to read as the real libudev function it invokes, with behaviour unchanged, and with the choice among installed libudev builds made once and falling back quietly when none loads.

Right now the monitor opens a context with OpenLibrary and builds a netlink monitor through GetDeviceByPath, AddMatchValue, GetDeviceCount and GetDeviceFlag. It enumerates "input" devices matching "event*" through ReadSysattr, HasTag, GetMonitorFd and GetDeviceNode. It walks the list with GetDeviceChild and GetDeviceParent, and reads every attribute through GetDeviceTag. None of these names matches what the arguments imply. "id/vendor" and "capabilities/abs" are plainly sysattr paths. A call taking "bluetooth" and "link" is plainly a parent lookup by subsystem and devtype. The cost is that the logic cannot be reviewed. Take the hotplug path, which builds a DeviceEventKey from GetDeviceAction, GetDeviceName2, GetEntryValue and GetDeviceSession. I have to reason out that these are devnode, subsystem, devtype and action, in that order, and that GetDeviceAction means devnode, not action.

The fix I want is to name each forwarding method exactly after the libudev export it wraps: udev_new, udev_monitor_new_from_netlink, udev_enumerate_add_match_sysname, udev_device_get_sysattr_value, udev_list_entry_get_next and so on. The dispatcher stays a static forwarding layer, so the monitor keeps calling one class. Keeping friendlier names but correcting them is another option, but it is a second vocabulary to learn. The native names let anyone hold the code against the man pages. The rename has to be strictly one-to-one. Every old name must map to a single native function at every call site. For example, GetDeviceTag always becomes udev_device_get_sysattr_value, GetDeviceOwner always becomes udev_device_get_sysname, and GetDeviceSysattr always becomes udev_device_get_syspath. That way no call quietly changes meaning. Field assignments stay exactly as they are, including FirmwareVersion and IdentityName both taking the devnode.

The dispatcher also takes on backend choice. A static constructor probes a primary, then a fallback, then a secondary libudev binding. It releases the probe handle and keeps the first backend whose udev_new call does not throw. If all three throw, the mode stays Unset. Every method then returns a neutral value: IntPtr.Zero for handles, -1 for integers, and a default string. That fits the monitor's existing contract. When udev_new yields IntPtr.Zero, the constructor returns early with no monitor, no thread and an empty device list, and the queues stay usable. One subtlety is that a probe returning zero without throwing still selects that backend. Only an exception moves the probe on.

Edge cases to watch come mostly from neutral returns. udev_device_get_is_initialized returning -1 would make IsVirtual false. Enumeration should not even run with a zero context, though, so that path probably stays unreachable. The parse-failure catches around Convert.ToInt32 for vendor and product ids stay as they are. The unref calls also keep their pairing: the enumerator in the finally block, each device after inspection, and the monitor and context on dispose.

Beyond this file, every other caller of the old dispatcher names needs a look. The old declarations need removing or redirecting so that nothing still binds to a misleading name. The per-backend P/Invoke classes need entry points for every function the monitor now names, including the logging helpers' properties, tags, sysattr and devlinks list walkers, and udev_device_get_property_value.

A test should pin several things. Each dispatcher method must forward to the identically named native function on the selected backend. Probe order and the "exception moves on, zero does not" rule must hold. With the mode Unset, calls must return the neutral values, and the monitor must come up with an empty device list and no thread. The DeviceEventKey must be built from devnode, subsystem, devtype and action in that order.